Copying a Gantt time-scale row from another instance loses its appearance settings: back color, tick color, tick painting, text-on-ticks and sub-tick frequency fall back to defaults. The SubTicksFrequency setter also rejects or accepts values wrongly. Copies should match the source, and invalid frequencies should be refused.

The copy constructor takes `_timeUnit`, `_unitDuration` and `_steps` from the source but nothing else. The copy therefore keeps its own defaults for `_backColor`, `_tickColor`, `_paintTicks`, `_textOnTicks` and `_subTicksFrequency`, and a cloned row renders differently from the original. I'll assign those five fields from `source` as well. That should be enough for a plain copy, since these look like value-type settings. There are probably other fields in the class, and I need to check whether any of them also belong in the copy.

The `SubTicksFrequency` setter checks `this._subTicksFrequency <= 0` instead of the incoming `value`. So it validates the old state: a zero or negative value gets through when the current frequency is positive. I'll test `value <= 0` and leave the exception as it is. Tests should cover two things. First, a copied row reports the same five properties as its source. Second, setting the frequency to 0 or a negative number throws `ArgumentOutOfRangeException`, while a positive value is accepted.